Clicking the download link in the PDFConcat help window doesn't work on Linux. The link should open in the desktop's default handler through xdg-open, and the help window should stay open afterwards, so users can follow the link without losing the help text.

The help form shows its text in RichTextBox1. When a link in it is clicked, the LinkClicked handler should hand the URL to the system. On Linux, the usual Windows-style shell launch probably either fails or throws, and an unhandled failure there could tear down the form. I need to look at how FormHelp handles LinkClicked now and route the URL through xdg-open with the link text as the single argument. I'd rather do that than rely on shell execution, which behaves inconsistently outside Windows.

The test should open the form and fire the click through RichTextBox's non-public OnLinkClicked, because a real mouse click can't be driven in a test. It should use the existing Dialogs.Opened helper with a temporary directory, which probably records what xdg-open received. It then checks that exactly the clicked URL was passed and that the form is not disposed. It cleans up by closing the form and deleting the directory.